The PrilaTra customer import never brings in any customers. The API client's page reader returns an empty list for every URL, and its JSON fetch returns nothing and never sends a request. A sync run therefore reports no changes, even when the customer API has data. Failures such as rejected credentials are hidden as well. The import should read every page the configured API offers, authenticate with the configured method, and report HTTP failures with enough detail to see which request failed and why.

Right now GetPages returns a new empty list whatever the URL, and GetJson returns null from both its try and its catch. The client has an _httpClient and a _configuration with a Url and an AuthenticationMethod, but nothing uses them, so the import always sees zero customers. The API pages its results as Count, Items and ContinuationToken. I need a loop that builds each page URL from the configured Url, trimmed of a trailing slash, plus the relative url. While there is a token, the loop appends a continuationToken query parameter, escaped, using "&" if the URL already has a "?" and "?" otherwise. It adds the page's Items and stops when a page gives no token. A null page or null Items must add nothing rather than throw, so the method still never returns null.

GetJson becomes async. It asks AuthenticationMethod.Authenticate for a client, sends the request, calls EnsureSuccessStatusCode, and deserializes the body with Newtonsoft. On failure I throw an HttpRequestException that names the method, the URI and the inner message, rather than returning null. That way a 401 surfaces in the run's ReportError instead of looking like an empty import. I still need to confirm that the import's runner turns a thrown exception into ReportError. A PagedResponse<T> type with those three properties needs to exist in the models.

The test should run through the program's strategy against a LocalServer that checks Basic credentials and serves two pages linked by token "p2". It should assert that both URLs were requested in order, that the customers were written to the database, and that wrong credentials yield a ReportError containing 401.